The methods that copy a parsed claim status record into the header, payer, receiver, provider, subscriber, dependent, claim and line rows read the record by bare attribute numbers such as 2, 14, 20, 43 or 66. Nobody can tell from these numbers which segment element each one is, so mistakes are easy to make and hard to spot in review. These lookups should name their positions using the project's existing record layout, so each one shows what it reads. The rows produced for any record must stay exactly the same as they are now.

Today the row-writing methods (WriteInRowHeaderInfo, WriteInRowPayerInfo, WriteInRowReceiverInfo, WriteInRowProviderInfo, WriteInRowSubscriberInfo, WriteInRowDependentInfo, the claim info and line loops, and the helpers WriteClaimInfoREF and WritePayerContact) call Claim.Field, Value, SubValue and TextValue, as well as Iconv and IconvLine, with literal attribute numbers. A few of these calls also write back into the record. Field 60 gets "N" or "Y" depending on whether field 75 is empty. The qualifiers go into 38 and 16, at the same position as the values read from 39 and 17. Because nothing in the code says what those numbers mean, a reader can't check that field 75 really is the dependent last name, or that 16 and 17 are a pair.

The project has no other file changing with this work, so the record layout enum HipaaRecordCS already has to exist. The fix is to swap each literal for the matching member, cast to int, because the DynamicArray accessors and my Iconv helpers take integer positions. Examples: HI_ISA02 for 2, SecuritySegment for 14, ObjectInfo for 20, ICR_Info for 25, IPR_Info for 30, SubLastName for 43, DepLastName for 75, DetailInfoValue and DetailInfoQual for 39 and 38, and ClaimServiceProcEditCode for 66. I could add local constants in this class, but that would give the same layout two names that could drift apart. Sharing the enum keeps one definition.

This is not the place to fix any mapping, so every member I pick has to hold exactly the number it replaces. Some members have names that don't read like the column they feed. Version is read from UpdateCounter, ProcessDate and ProcessTime from DD_StartedDate and DD_StartedTime, QuantityOfUnits from UnitType, and the subscriber relationship flag goes into PAT_RequestReason. I'll pick these by value, not by name. If the enum's naming for those positions is unclear, that is a separate discussion and should not change behaviour here. The sub-value and text-value indexes after the attribute number, such as the 1..8 inside the security segment or the 3..9 inside the receiver and provider info, stay numeric. They are positions within a segment and the enum doesn't cover them.

Two attribute reads, ClaimTransactionBatchNo from 26 and ProviderInfoTraceID from 31, stay as literals for now. I still need to look at whether HipaaRecordCS has members for those values, and convert them too if it does. The STC loops sit right next to this code and may also use raw numbers; they aren't part of this pass. The writes through PAT_RequestReason, DetailInfoQual and PayerCommunicationNumberQualifier have to point at the same slots as before, or the packed qualifier/value pairing breaks without any error.

Edge cases come down to the casts. If an enum member has a different underlying value, reads fall on the wrong attribute and return empty or unrelated data, with no exception. So it matters more that the values match exactly than that the names look right. The claimIndex and line arguments are passed through unchanged.

A test should pin down that each referenced HipaaRecordCS member equals the number it replaces, at least for the ones used here. It should also feed a representative claim record through the writers and check that every column in the header, claim and line tables matches the output from before. That record should include a non-empty dependent last name, an empty one, several REF qualifiers and several payer contact types. The check should also confirm the back-written subscriber flag and the packed qualifier positions.